The details controls' CheckSave currently reports its outcome as a Windows Forms dialog result, where "None" means "nothing pending, go ahead". That mixes up what the user clicked in a message box with whether the details view actually has nothing left to save. The save check should report its own save outcome instead. The master-data search control must keep its behaviour under that outcome: searching, row changes, column filtering, checkbox edits and "show all" go ahead only when nothing is pending. Otherwise they stay blocked, so the user never silently loses edits.

The search control consults `_DetailsControl.CheckSave()` in five places. The text search and `ShowAllData` run only when there is no details control or `CheckSave()` equals `DialogResult.None`. The before-row-change, before-filter and before-cell-update handlers set `e.Cancel` whenever the result is anything other than `DialogResult.None`. The save check on `MyUserControl` now reports a save outcome rather than a dialog result, so every one of these comparisons stops compiling. They also express the wrong idea: they ask what dialog button was pressed instead of whether the save is settled.

I'll compare against `MyUserControl.ESaveError.NONE` at each site and keep the logic exactly as it is. The null guard on `_DetailsControl` still short-circuits, "proceed only on NONE" stays, and "cancel on anything else" stays. I could cast or map the new value back to a `DialogResult`, or keep an overload returning the old type. Either would keep two meanings alive, and a cast between unrelated enums could quietly turn a failed save into "go ahead". Comparing against the new enum directly makes every caller state the real condition. I also add a `using` for `LANVOLIA.KndVerw.V3.Datatypes.MasterData`, probably because types from that namespace are now needed here.

The other callers have to follow the same pattern. The admin licensee and trader dialogs switch their `But_New` and selection-change guards to `ESaveError.NONE`. Any remaining `CheckSave` callers in the project still need a look, because they would otherwise fail to build or misread the result. A test should pin down two cases with a details control that reports a pending or failed save. In that state, a search, `ShowAllData`, a row change, a column filter and a checkbox toggle are all refused. When it reports NONE, or when there is no details control, each of them proceeds.